Room code checks the current camera mode against an enum value, CameraType.LIVE, that probably does not match the type MasterCamera.CurrentCamType returns. Camera-mode checks across the project need to agree on one set of modes so the game builds and room logic behaves correctly.

In RoomManager, two places read MasterCamera.Instance.CurrentCamType. The first decides whether the room info panel may show. It needs the live camera, a renovated room, no pending passive rewards, no room selection in progress, and free play or a completed first-time flow. The second runs after a room is unlocked: if the camera is not live, it calls ReturnToPan and sets the passive camera position to the room's camera node. Both compare against CameraType.LIVE. Other call sites use MasterCamera.CameraType.Real, CamTypes.Tutorial and CameraController.CamTypes.Pan. These probably do not all match what CurrentCamType actually is, so the code likely does not compile or compares unrelated values.

I'm standardising on CameraNode.CameraNodeTypes. The mode the old code called "live" is the free pan view, so I map it to Pan rather than inventing a new value. This also fits the second check: it calls ReturnToPan when the mode is not Pan. The same rewrite has to happen at every other CurrentCamType comparison. A test should confirm two things. First, the info panel appears only in Pan with the other conditions met. Second, unlocking a room from a non-Pan mode returns to pan and centres on that room.